In the fee, cash journal and customer data access code, the names are misleading. The integer these methods return is called rowIndex, but it holds the count of rows the statements change, not a position. Several methods also give a local SQL string the name sqlCommand, the same name the class uses elsewhere for the SqlCommand parameter. That makes the code easy to misread. I want names that say what each value is, and one redundant cast tidied up. Nothing about what the methods do, run or return should change.

Today AddCashJournal, AddFee and UpdateFee each declare a local int rowIndex set to 0. They add the result of sqlCommand.ExecuteNonQuery() to it and return it. ReverseFee does the same, except it assigns the result instead of adding it. Its comment already says it returns the count of the last statement run, or 0 if no fee qualifies. In every case the value is a count of affected rows. Nothing in these methods indexes a row, so the name rowIndex points a reader the wrong way. Someone might expect a position or an identity value, and there is a separate "获取Identity" step right beside it in ReverseFee.

The second naming problem is in the two customer lookups. One finds the highest customer code by prefix. The other runs the four-SELECT batch about child codes, orders, sales and account. Both build a string local called sqlCommand and pass it to DataManager.ExecuteDataset. In this same class, sqlCommand is the name of the SqlCommand parameter that the insert and update methods take. Reusing that name for a plain string makes the lookups look as if they run on a shared command object, when they go through DataManager. I plan to call these strings sqlText. AddFee, UpdateFee and ReverseFee already use sqlCommandText for their string, so I could reuse that name for consistency. I prefer the shorter sqlText because these two methods have no command object to tell it apart from, and it still clearly means "the SQL text".

For the counter I plan to use affectedRows. It matches what ExecuteNonQuery returns and what the comment in AddCashJournal says, "the number of rows inserted, normally 1". I am renaming and not restructuring. The += versus = difference between the methods stays exactly as it is in this pass, so each method's return value is unchanged. Any change to what ReverseFee reports is its own decision and should not be folded into a rename.

The one non-rename edit is in AddFee. There, feeAuditFlag is set to (byte)0 when the SettingValues row equals "1". The variable is probably declared as byte. If so, the literal 0 is a constant that converts to byte without a cast, and the cast adds only noise. I still need to check the declaration before dropping it. If feeAuditFlag turns out to be some other type, the plain literal must still compile and keep the same value.

The edge cases are about scope. Each rename has to cover every use inside its method, or the build breaks, which at least makes any gap obvious. In the four-SELECT method, sqlText is built across several += lines, including the WHERE clause split from its SELECT by a comment, and every piece has to be renamed. The names are all method-local, so callers and other files are unaffected. I should still search the project for any reflection or string-based reference to these locals, though that is unlikely.

Because behavior is meant to be identical, testing should confirm that nothing moved. A test should pin that AddCashJournal returns 1 for a single insert. It should pin that AddFee returns the count for an added, modified or deleted row as before. It should pin that ReverseFee still returns the last statement's count, or 0 when no fee qualifies. For the lookups, a test should confirm that the same queries reach DataManager.ExecuteDataset, so the dataset table counts and the results built from them stay the same.